The battle scene checks server replies against several different names for "no error": ErrorCode.OK in the tutorial and continue/test-monster steps, ErrorCode.Success at mission end, ErrorCode.NONE in the wave-clear check. Success should be tested against one agreed value everywhere, so each flow advances on success and branches to error handling otherwise.

In this file, the tutorial coroutine passes _lastServerError to its callback. StateTutorialClear_ then sets State.Phase to 2 or 9 (tutorial 6), or to 12 or 19 (tutorial 101), depending on whether that value equals ErrorCode.OK. The comment above the callback also names OK as the success marker. The other SceneBattle parts use OK, Success and NONE for the same idea. The project seems to be settling on ErrorCode.Error_None as the single "no error" member. I will use that name rather than keeping OK as an alias, so every comparison reads the same.

The change is a rename at each comparison. I will also fix the comment so it names Error_None. The phase numbers stay the same. I still need to check the ErrorCode enum: the other names must be dropped or confirmed unused, and any remaining references across the project must be found. A test should confirm that a successful tutorial request moves Phase to 2 (or 12) and that any other error code moves it to 9 (or 19).